The "preloaded" state of the resource cache belongs to a single component instance. A replacement instance, or other code, cannot tell that preloading already finished, and nothing outside the coroutine can mark it done. The state should be shared process-wide, and other code should be able to set it.

Right now `_bPreloaded` is an instance field on `PreloadCacheResourcesAsset`. The preload coroutine sets it to true only after it has walked `_files`, bumping `_iLoadedCount` and yielding each step. `IsPreloaded()` reports that per-object flag. So if the component is recreated, for example on a scene reload, or if a different code path has already warmed the cache, the new instance reports false. Outside code also has no way to declare preloading done without running the loop. I'll make the flag static and add a static setter. I'll also route the coroutine's own completion through that setter so there is one place that writes the flag.

I keep `IsPreloaded()` as an instance method so existing callers don't change. Because the flag is static, it now survives instance destruction and is never reset. I probably should check whether anything relies on a fresh instance starting at false. `_iLoadedCount` and `_bPause` stay per instance. A test should check two things. After the static setter is called, a newly created instance reports preloaded. After one instance finishes its coroutine, another instance also reports true.